Loading protocol config assemblies fails when the Web API runs on a non-Windows host, because the protocol folder path is hard-wired with a backslash. In some classes the bare `Protocol.Device` reference is also ambiguous. Protocol configuration discovery should work on any OS and compile unambiguously.

Right now the code finds the protocol's `.Config.dll` by concatenating `this.AssemblyPath + "\\protocol"`. On Linux that gives a path with a literal backslash, so `AssemblyFactory.GetAssembly` probably finds nothing and the device config list stays empty. The same pattern appears in several sibling classes that load device and channel config, so I'll fix them all the same way with `System.IO.Path.Combine`. That picks the platform separator and handles a trailing separator on `AssemblyPath`. I'm not building the separator by hand with `Path.DirectorySeparatorChar`, because `Combine` is simpler and already used where `Path` is imported.

The other issue is type resolution. `typeof(Protocol.Device)` relies on `Protocol` resolving relative to `Ixvino.IMR.WebApi`. With other types now being added or aliased nearby, such as `Project` needing the `BProject` alias, the short name may bind to the wrong thing or become ambiguous. Fully qualifying `Ixvino.IMR.Protocol.Device` (and `Channel` elsewhere) pins it down. A test should load a protocol folder on a non-Windows path and confirm that subclasses of `Device` are turned into config models.